The ActiveX wrapper's TagsElements returns a bare object, so callers have to cast the result or use late binding to reach the element collection. It should return the typed element collection directly, like the other element-query members, so callers get compile-time checking and IntelliSense.

Today TagsElements in the AxCADBuilderLib wrapper throws InvalidActiveXStateException when wrappedControl is null. Otherwise it forwards nTag to wrappedControl.TagsElements and hands back whatever comes out, typed as object, and a null result passes through unchanged. The underlying interface is being retyped from ICadBuilder to _DCADBuilder, and its element-returning members are moving from object to the DrawElements and DrawElement types. So TagsElements should return CADBuilderLib.DrawElements to match its siblings GroupElements, LayerElements, MaskedElements, QueryElements and DrawElements. I keep the null check and the plain pass-through. There is no cast inside the wrapper, because the interface member itself now returns the typed collection.

This changes the public signature of a virtual method. Any subclass that overrides TagsElements, and any caller that stores the result, probably needs a look. The doc comment that tells callers to cast the result also goes stale and should be reworded. A test should pin down that TagsElements is declared to return DrawElements, that a null from the control still comes back as null, and that the uninitialised case still throws.